Serial-number reads from the power meter hard-code the query byte 0x78 in two places. It is used both for the outgoing request and for the check on the first byte of the reply. The same habit shows up elsewhere, with raw heartbeat and wavelength-store bytes. Every protocol byte should be referenced by name from the message ID definitions, so the code reads clearly and the values cannot drift apart.

Two methods read the PCBA serial number. One writes to a stream and listens on DataRead. The other sends over a message stream and listens on MessageReceived. Both send a single byte 0x78. Both accept a reply only when it is at least 6 bytes long and its first byte is 0x78, and then take a 32-bit serial from offset 2. I want the request byte named PowerChekMessageIDs.GetPCBASerialNumber and the reply check named PowerChekMessageIDs.GetPCBASerialNumber_Resp. The request and the response are separate concepts, even though today the comment says the reply starts with the query byte. Naming them separately keeps the intent honest if the firmware ever answers with a different ID.

Both constants have to exist in PowerChekMessageIDs and hold 0x78, or behaviour changes. I still need to confirm that in that class before relying on it.

The same cleanup applies in other places. The heartbeat echo command's literal 179 becomes PowerChekMessageIDs.BluetoothHeartbeat. The wavelength map entries for 1490 and 1625 use the DeviceMessageIDs store constants, which means making those constants public instead of private. Dropping the redundant byte casts in DEFAULT_HEADER is harmless because the literals fit in a byte.

A test should pin the values: a serial request still sends exactly 0x78. A reply of 6 or more bytes starting with 0x78 yields the serial; anything else leaves it null after the 1000 ms wait. The heartbeat command still starts with 179, which is 0xB3.